Every scene we build in code (menu, game, shop and the scene where the camera follows the player) names its camera object "Main Camera". That doesn't match the name the rest of our tooling and scripts expect, which is "Camera". So anything that looks the camera up by name misses it or behaves inconsistently. All four scenes should create their camera under the same name, "Camera".

In Scenes, the methods Menu, Game and Shop, plus the method that sets up the player with move and CollisionDetection, each call the Camera helper with the name "Main Camera". They then fetch the AudioSource from the returned object, and in Game also the Camera component. I could instead change the lookups to use "Main Camera". But a name containing a space is awkward for the host's whitespace-split commands: toggle, for example, resolves its target with Find(p[1]) and would only see "Main". The show command is being changed to take the rest of the line as the name, but the other commands still split. A single-word name avoids the problem, so I'll rename at the four call sites and leave the helper's signature alone.

Before relying on this, I need to confirm that nothing depends on the literal name "Main Camera". Anything using Camera.main probably goes by tag rather than name, but I should check how the helper sets the tag and search for other Find calls that use the old name. A test should load each of the four scenes and check two things. First, finding "Camera" returns an object with Camera and AudioSource components. Second, nothing named "Main Camera" exists anymore.